When an operation is refused because the client lacks rights, the dispatcher keeps holding the lock that operation was granted. Other clients can then no longer take the database, for example to write the structure. A rights failure should give the lock back before the error is raised.

The rights check in this operation's initialisation runs after the dispatcher has already granted the lock. When CheckUserRights fails, the code builds a VDESInsufficientRightsOperExecute, reports it through VDException.Report and throws. It never gives the lock back. The existing comment even says the failure is raised "while the dispatcher still holds this operation". So the lock leaks, and later requests such as BlockForStructWrite from another client stay blocked. I call m_Dispatcher.ReleaseOperation(m_CurrentHandler) at the top of the failure branch, before the exception is built and thrown. Moving the rights check in front of the lock request would also work. It would change the order of the whole initialisation, though, and releasing in the failure branch is the smaller and more local fix. I also update the comment.

The test creates a ClientChecker on a temporary file so that a fresh client has no rights. It runs Initialize with a recording reporter swapped in and expects the rights exception. Then it requests BlockForStructWrite on the same dispatcher and expects that to succeed. To do this it needs RecordingReporter and VDESrvDataDispatcherTests.Request made internal. The reporter must be restored, the checker instance cleared, and the temporary file deleted, in a finally block.